The test double `SahteKanal` declares `AyarlarAsync` as returning a non-nullable `PlatformKasaAyarlariDto`. The `IPlatformBulutKanali` contract it implements probably allows a null settings result, so the fake's nullability no longer matches. Align the fake with the contract so the test project builds cleanly.

`SahteKanal` implements `IPlatformBulutKanali`. Its `AyarlarAsync` returns `Task<PlatformKasaAyarlariDto>` and always hands back a fresh DTO. That DTO is built from the fixed `Cihaz` guid, an empty collection, the last saved routing (or `BildirimYonlendirmeDto.Bos`), and a single "Kasa"/"K1" device entry. I am assuming the interface declares the result as nullable, since a cloud call may come back with no settings. I still need to confirm that against the interface before relying on it. If it does, this implementation's signature disagrees on nullability. The compiler reports that as a warning, and it can block the build if warnings are treated as errors.

The smallest fix is to make the return type `Task<PlatformKasaAyarlariDto?>` and keep the body exactly as it is. The fake should still always return populated settings, because the existing tests depend on it echoing `Kaydedilen`. I am not making it return null. Callers that now have to handle a null result should be exercised by their own tests. The existing tests must keep passing unchanged.